The app's feature types have piled up many synonyms for the same screen: Start and Home, Execution and WorkOrders, Measures and Measurements, Log and LogIssue, Sync and SyncMonitor, and so on. Each layer picks its own name. Navigation, home tiles, counts and the side menu each accept a different mix, so a feature can work on one path and silently do nothing on another. I want one name per feature, used the same way in every layer. Support staff also want to open the database viewer from the side menu on devices where the app parameters allow it.

Today the navigation switch gives each page several case labels. Home is reached from Start or Home. The execution list is reached from Execution, WorkOrders or ExecutionInstancesList. Stock is StockPage or Stock. The inventory page is Inventory or MoveStock. Questionnaires is also EForms, SyncMonitor is also Sync, and NewWorkOrder is also CreateNewWork. The bug dialog is LogIssue or Log, and About is also AboutPage. The other layers each pick their own spellings. The home tile factory uses Measures, MoveStock, EForms and PoolWorkOrder. The side menu uses Sync and Log. The count service lists its own long set of synonyms. So whether a tile or menu entry navigates, counts and passes permission checks depends on which alias it happens to carry. That is the root of the inconsistency.

I'll settle on one canonical member per feature: Home, WorkOrders, Measurements, PurchaseOrderReceipts, Stock, StockMove, Questionnaires, SyncMonitor, NewWorkOrder, PoolTasks, BugReport, About. I'll strip the alias cases everywhere. Keeping the aliases and adding yet more cases would only grow the matrix. The pool list filter moves from WorkOrderFilter.PoolTasks to WorkOrderFilter.Pool, and I have to confirm that is the intended filter name. The home tile loop over Enum.GetValues gets a Distinct. If any aliases remain as members sharing a value, GetValues probably returns repeats, and without Distinct they would become duplicate tiles. The integration block switches to checking Integration instead of IntegrationActionList, both for the exclusion and for CanUseAppFeature.

For the database viewer I'll add a DevSupportSettings case that uses Navigate, not NavigateToRoot, the way SyncMonitor does, so back returns to where the user was. The menu view model gets IAppParameters injected and adds the entry only when IsDatabaseViewerAllowed is true. That changes the constructor, so the DI registration and any tests that build the view model need updating.

Some things still need a look. The permission mapping behind CanUseAppFeature may still key on old names. Anything persisted or server-configured, such as saved start features or home screen setups, may hold the removed names. Other platforms' navigation services probably have the same alias cases. Tests should pin down several things. Each canonical value should navigate to its page. DevSupportSettings should open DatabaseViewerPage without resetting the stack. The viewer menu entry should appear only when the parameter allows it. The home tile list should contain no duplicate feature types. The count service should return values for exactly the canonical types.